The hand-history formatter and the PPPoker importer carry some clutter. In the formatter, the "Board: " prefix is built with a pointless `+ string.Empty`. The all-in action is type-checked and then cast a second time. In the importer, values are run through `(decimal)` casts and the action type is looked up in the map again even though it was already resolved. I want a behaviour-preserving tidy-up that removes these redundancies so the code is easier to read and maintain. The output text and parsed actions must stay exactly the same.

In the formatter, three places build the "Board: " prefix as `"Board: " + string.Empty`. Two are street headers that depend on `multipleRunStartStreet` relative to the street, and one is the summary board prefix that depends on `IsRunItMultiple`. Appending an empty string changes nothing, so each expression can be the bare literal. In `FormatAction` the code checks `handAction is AllInAction` and then casts `(AllInAction)handAction` to read `SourceActionType`. A pattern variable, `allInAction`, does the check and the cast in one step. The conditions themselves stay as they are: `multipleRunStartStreet <= street` and `isAllIn && ...` keep the same comparisons, so which headers get the prefix does not change.

In the importer, `actionType` is already computed before the all-in branch and is used in the `allInActionTypes.Contains(actionType)` test. Both constructors, however, index `actionsMap[broadcast.ActionType]` again. Passing `actionType` gives the same value as long as it came from that same lookup, which I still need to confirm where it is assigned. The `(decimal)` casts on `config.Ante`, `config.GetBlind()`, `broadcast.Blind` and `broadcast.Ante` can only go if those members already produce values that fit `Ante` and `SetBlindLevel` without an explicit cast. Otherwise the code will not compile, so I will check their declared types.

Tests should pin the formatter output for a run-it-twice hand, so the "Board: " headers and the summary stay byte-identical. They should also check that an all-in described from a call or raise still reads correctly. On the import side, an all-in broadcast with `RemainingStack` of zero should still produce an `AllInAction` carrying the right source type, and the blind and ante values should be unchanged.